The host test suite can't yet drive real gameplay. It needs to play free rounds and missions, score touches, run the clock out and check what gets saved, without every test repeating the same menu taps and lookups. Also, the night-lights switch should actually be recorded as switched on.

HostTest today only offers Run, Screen and Restart. A suite of play tests needs several things over and over: getting into a round, getting into a numbered mission, reading a UILabel's text, reaching the shared GoatController, touching an object several times with a pause in between, and reading the whole accumulated output. Written inline, each test would repeat the Play/Maps/Scene1 taps plus the 8-second wait before scoring works. So I'm putting small helpers on the base class. A mission above 1 is locked at first, so StartMission calls Controller.UnlockMission before tapping MissionButtonN and MissionStartWindow. Mission 1 needs no unlock.

Label uses GameObject.Find and will throw if the object is missing. That is acceptable in tests, since it fails loudly. Separately, GameController.SwitchLights changes the skybox but never sets switchLight, so it also needs setting. The tests should pin down the score per kind, time extension, saved high score and totals, and mission stars.